The export form does not build cleanly: its designer-generated controls have no member declarations, and the application has no entry point. The form also creates a static ADODB connection that nothing needs. The goal is a form that compiles and starts normally.

Form1's InitializeComponent assigns and wires buttonEksportuj, groupBox1, groupBox2, statusLabel, progressBar1, buttonZatrzymaj, backgroundWorker1, listBox1 and labelWersja, and the designer's Dispose probably relies on a components container. None of these has a declaration, so the partial class cannot compile. I am adding them as private fields at the end of the class, in the usual designer style, rather than spreading them across the other partial files. That keeps the designer's own members together.

The static subConn field builds an ADODB.Connection as soon as the type loads, even if no export ever runs. I still need to check that nothing references it before I drop it. The entry point and the ListBoxUpdate delegate belong with the worker code in another file, and the ApiNexoDodatki using directive belongs in a third file. A test should confirm that the project builds and that Form1 constructs with a working InitializeComponent.